The scene builders still treat the game's classes as possibly missing from the build: the MultiplayerShow scene quietly skips its ghost parts, and others log "not in the build yet". All classes are now in the build, so a missing or misspelled one should fail loudly instead of being passed over.

Right now BuildShow builds the FreeShow scene and then returns early when GameAssembly.GetType cannot find "CYVATRA.Multiplayer.Ghost". That leaves a scene with no ghost, no recorder, no intro and no HUD, and nothing fails. Add looks the type up by name too. On a miss it prints "[Host] MultiplayerShow: not in the build yet: …" and returns null. The header comment says the same thing: classes are looked up by name, so nothing is added while they are absent. That fallback made sense while the game code was incomplete. Now it only turns a typo in a type name into a half-built scene that is hard to spot.

I'm switching the lookup to GameType, the same helper the FreeShow, LevelEditor and main scene builders now use. I'm also dropping the early return and fixing the header comment. I expect GameType to throw when a name doesn't resolve, but I need to check that. Callers of Add that still test for null can probably stay as they are. A test should build the MultiplayerShow scene and check that the ghost and the multiplayer components really exist. A second test should check that an unknown type name raises an error rather than being skipped.